The statebase holds CEC message and PDM control-code settings but cannot send either through the connected instrument. We need it to send CEC messages and PDM codes, refuse PDM sending while that interface is not in use, and track continuous sending.

Today the statebase has the CEC message settings, such as the operand bytes, and role validation through ValidateCecSendFrom. The PDM monitor's control-code kind has the codes, send type, edge, bit order, Active and SendingContinuousControlCode. None of this reaches the hardware, so the settings are only state. I plan to build the CEC frame in the statebase, because the statebase knows the validated role and can map it to an initiator address. The header byte takes the initiator in the high nibble and the follower in the low nibble, followed by the optional opcode and the operands. A null opcode with no operands gives a ping, and null operands count as empty. The frame then goes through the facade to the instrument connection. For PDM, I send only the first code when the send type is indefinite, and the continuous flag is set only if a code was actually sent.

That requires pass-through methods on the facade and on the instrument connection. The connection throws when no device is connected. Stopping is a no-op when there is no instrument. The test should cover several cases. With HDMI output, a source-to-TV message returns Nak, which is probably how the test environment answers. Sending PDM codes while Active is false throws APException. After activation, a single code sent indefinitely raises SendingContinuousControlCode, and stopping clears it.